On server machines, version 6.2.9200 and any later 6.2 build are reported as "Windows Server 2012 R2" with the Windows 8.1 generation. That build is plain Windows Server 2012; R2 is 6.3. Anything that shows or logs the OS name gets it wrong on these hosts, and code that branches on the generation treats them as 8.1-era. Any 6.2 server build should be named "Windows Server 2012" with the Windows 8 generation. 6.3 and later should keep their current names. The doc comment on the server table should describe this correctly.

The server table `_serverVersions` pairs a minimum `Version` with a name and a `WindowsVersionGeneration`. The lookup probably picks the highest entry that does not exceed the given version. There are two entries inside 6.2: `6.2` maps to "Windows Server 2012" and `Win8`, and `6.2.9200` maps to "Windows Server 2012 R2" and `Win81`. So a real 2012 host at 6.2.9200 falls into the R2 row. The doc comment above the table even describes this split as intended, so the wrong mapping is written into both the data and its explanation. The `6.3` row already covers R2 correctly.

The smallest fix is to point the `6.2.9200` row at "Windows Server 2012" and `Win8`. I could drop the row, since the plain `6.2` entry would then catch every 6.2 build. But the array is declared with an explicit length of 9, and removing a row means changing that count as well. Editing the row in place leaves the table's shape and the lookup untouched. With the fix, plain "6.2", 6.2.9200 and anything later within 6.2 all give Server 2012, and 6.3 still gives R2. I'm rewriting the doc comment to say exactly that, keeping the existing examples for Server 2016 and 2019.

The existing theory `GetWindowsVersion_NamesClientAndServerVersions` should gain a case: "6.2.9200" with isServer true expects "Windows Server 2012". That pins the exact build that was misnamed. The client-side table probably needs a look for a similar slip, but I'm not changing it here.